Level tests cannot currently run a level with the player's selected character, so nothing that depends on the character and its skill gets covered. One example is the out-of-moves screen, where giving up should lose a life. The scene the test harness builds also lacks parts a real level scene has for the character: where the character stands, the skill's charge, and the areas that block skills. Tests should be able to choose the selected character, give its skill template themselves, and leave no selection behind for later tests.

Today the harness's fullest Load overload takes only levelsCompleted, moves, goal tag, goal amount, an optional joinTile callback and the tiles. The shorter overloads pass null for levelsCompleted. The level is entered through LevelManager.LoadNextLevel from the running game, and the scene is put together by hand. The harness adds a fixed list of components to a "Level" object: board effects, fader, highlight, tap hint, powerup combinator, SkillChargeBooster and the other boosters, collectible spawning, the edge mesh and the stage clearer. It then adds the Level and GameLogic components. None of that touches the character save data, so whatever character is selected stays selected, and the real scene's character pieces are never there.

To get a character into the level, the test has to pick it before the level loads. So I'll set CharacterManager.SaveData.SelectedCharacter next to where levelsCompleted is applied, and I'll add a string character parameter to the full overload, right after levelsCompleted. The shorter overload passes null for it, so existing callers behave as before. A caller that uses the full overload directly, such as the hammer test that passes 2 for levelsCompleted, now also has to pass null for the character. I'd rather have one explicit parameter than a separate entry point, because the two settings are independent preconditions of the same load.

Once a character is present, the level logic probably looks for things the real scene provides. These are a place for the character, which I'll add as a child object named "character_node" under the level; a SkillCharge component, which I'll add next to SkillChargeBooster; and a Level.SkillBlockerAreas object. The exact names the game code looks up still need checking against the real level scene and the character code, especially the "character_node" lookup. I'll add these every time rather than only when a character is given, so the scene stays closer to the real one and the null-character path gets exercised too.

The skill itself comes from a template file that tests don't have. I'll leave supplying it to the test, by temporarily overriding TemplateManager.Default.OpenFile for the skill's path, rather than building it inside the harness. That keeps LevelScene unaware of which skills exist. The tests can then write a minimal template holding just the skill component, such as GenerateTileSkill for C_Mickey, and restore OpenFile in a finally block once loading is done.

Cleanup matters because the world comes from TestApp.Start() and its save data probably outlives a single test. When the scene is disposed, after popping the menu stack back, I'll reset SelectedCharacter to null so a character chosen by one test doesn't leak into the next. A test that passes null as the character also clears any earlier selection when it loads, which is fine.

Tests should cover two things. First, loading with a character and running out of moves shows the OutOfMoves screen. Second, closing that screen ends the level and takes one life, from 5 down to 4. The existing life-accounting test should also be switched to load with a character, so the path with the character's components in the scene is exercised end to end, while the older tests confirm the no-character path still works.